Some printer drivers list standard papers such as A4 as custom sizes, and the page layout refuses custom paper, so these ordinary sizes cannot be used. A paper whose name matches a standard paper kind should be recognised as that kind, while truly custom papers stay custom.

Today FixPrinterSettings does two things. It resets a printer name that is no longer valid to the default printer. If the default paper size is Custom, it swaps in the first non-custom entry from PaperSizes. That only moves the default away from custom paper. A4 reported as Custom is still unusable, and it is never chosen, even when it is exactly what the user wants. The real cause is the driver's labelling, so I will correct each paper instead. For any entry whose Kind is Custom, I take its PaperName with spaces removed. If that string is a defined PaperKind name, I set RawKind to the parsed value.

Names that match no enum member stay Custom. The check is case-sensitive, so oddly cased names are left as they are. Dropping the IsValid reset and the default-paper swap needs a look at the callers, in case they rely on either. The test should show that A4 comes back with Kind A4, and that real custom papers keep Kind Custom.